The simulation drawing and level code has small readability problems. Coordinate calculations carry float casts that probably do nothing, and a comment in the frequency-averaging loop points to a fixed source line number that no longer matches. The goal is clearer code with identical behaviour.

In the listener-line drawing loop, x1 and z1 are computed as l.X1 or l.Z1 times scale and then cast to float. The cast only makes sense if the product could be wider than float. I need to confirm that X1, Z1 and scale are all float. If so, the cast is a no-op and can go. If any of them is double, dropping the cast would stop the code from compiling, so that check comes first. In the averaging code, the comment says the sum over five frequencies, from 0.8 to 1.2 times freq, is made a mean by "Line 914". That line number is already stale, since line numbers drift with every edit. I will refer to the division by 5 as coming below instead of naming a line.

Neither edit should change behaviour. A test should pin the averaged level for a known frequency and the drawn line coordinates, and both should stay the same. In the related files I am also replacing unused out locals with discards and renaming a local that shadows the resized field, so the surrounding code reads consistently.